On the map's koma page, event koma thumbnails in the slots after the regular koma block show the wrong image. Tapping one opens the wrong entry in the koma viewer. Each unlocked event koma should show and open its own image in its own slot.

In the event-koma branch, the slot index i runs from MaxKomaCount upward. The image is picked with aThumb[AllKomaList[i]], and i is also passed as the thumb's index into AllKomaList through SetConfig. AllKomaList probably holds the unlocked regular koma first (KomaList.Count of them), then the event koma. So using the slot index i mixes up slot position with list position. Whenever KomaList.Count is smaller than MaxKomaCount, that points at the wrong entry or past the end. The correct list position is KomaList.Count + (i - MaxKomaCount). I use it for both the image lookup and the SetConfig index, so tapping opens the same koma. EventKomaNewList/EventKomaList still use i - MaxKomaCount, which is already right.

A test should open the map, render the koma page, and check the grid. It should have MaxKoma + MaxEventKoma children. The last unlocked regular slot should be a thumb and the next one unknown. The last unlocked event slot should be a thumb. It should also check that no exceptions are raised.